Saving the Reviewer service configuration or a job configuration breaks when a setting value holds a double quote, "<" or "&". One example is a log folder path like "R&D". Another is a session name like Roads & "rivers". The value goes into the file as raw text, so the XML that results cannot be read back, and the next Initialize fails or loses settings. Any string value, job file paths included, should survive a write and a re-read with no change.

Both writers build XML by hand with string.Format into a StringBuilder. The service config writer emits one add entry per key in mDictSettings. It skips the names in mNoWriteEntryParams, writes the ConfigFilePath of each RevServiceJobConfig for the job list, and casts everything else to string. The job config writer does the same for its own dictionary. None of these values is escaped, and the existing comment even says so. So a quote ends the value attribute early, and "&" or "<" makes the document malformed. The reader then can't parse the file.

The fix that fits the current structure is to escape each value where it is placed into the attribute. I'll use System.Security.SecurityElement.Escape, which handles quote, apostrophe, "<", ">" and "&". That stays local and leaves the string-building style alone. Rewriting the writers around XmlWriter or an XmlDocument would be cleaner, but it would change formatting and a lot more code than this bug needs. The job file paths written into the service config need the same escaping, since a folder name can contain "&". I'll update the comment so it describes the escaped output. The keys themselves stay unescaped. They come from the code's own setting names, so that is probably fine. Escape returns null for a null input, and string.Format then writes an empty value, so a null setting behaves as before. The cast to string and its possible InvalidCastException are not changed.

The test should round-trip real values through the file. I'll set RevEngineLogFolder to a path containing "R&D" and set a job Session containing both "&" and double quotes. Then I'll write both configs, re-read them through a new RevServiceConfig, and assert the values come back exactly. The existing checks should keep passing: the changed port stays, validatejobsonly is not saved, and the batch job entries are intact.